The OBD+ interface class repeats the same "The OBD+ sends reports and takes no OBD commands." message text in several unsupported methods. Keeping it in one place would stop the copies from drifting apart if someone edits one and misses the others.

Right now WriteRead, GetProtocol and ConnectToOBD each throw a NotSupportedException built from an identical inline string literal. The behaviour is correct, but the text is duplicated three times. Any future wording change has to be made in three spots, and a missed one would leave callers seeing inconsistent messages for the same limitation.

I'll hoist the text into a private const string next to the existing FrameStart, Ack and Nack constants and have all three methods throw with it. A const fits here because the value is fixed and private to the class, so a static readonly field or a resource entry isn't needed. StartAutoConnect and any other overrides still need a look to see whether they throw the same text and should use it too. Nothing observable changes. A test only needs to pin that each of the three methods still throws NotSupportedException with exactly the same message as before.